The services tests build a small two-node site file and open it through the services, but that fixture and the wait-for-load logic live privately inside one test class. We now want tests for the maintenance view, driven through its presenter over the real services, and they need the same site loaded the same way. Copying the XML builders and the open-and-wait code into a second class would let the two copies drift apart. Every test class should be able to write and open this one site the way the program opens a file.

Right now the services test class builds its fixture with private helpers. Point composes one point's XML from an index, node, zone, address and description. Node wraps points, log entries and history entries into a node element. Site writes "site.sif" into the test's temporary folder. The file holds two nodes: Panel 1 with Hall and Stairs in zones 1 and 2, plus one log entry and one history entry, and Panel 2 with Office in zone 3. It also holds two zone records, Zone 1 and Zone 3. Open subscribes to OnFileLoadComplete, calls OpenFile, waits on a ManualResetEvent with a 10000 ms timeout, unsubscribes, and returns the event's Ok flag. Two facts use these helpers: the save/reopen/delete-node test and the categories test.

Nothing here is broken. The problem is that it is locked inside one class. The maintenance presenter tests I am about to write need the same site opened before they call UpdatePointEntries, UpdateLogEntries and UpdateHistoryEntries. Those tests should check grouping and category behaviour against data we already understand: three points, one log, one history. A shared fixture keeps the numbers both classes assert on in agreement.

I could make the services test class a base class and inherit from it. That would tie the maintenance tests to that class's setup and registry cleanup, which they do not want. The better choice is a static SiteFiles class in the test project. It would have Write(folder), which returns the file path, and Open(services, file), which returns the load result. The XML builders stay private inside it, because callers only need the finished file. Taking the folder and the services object as parameters works for both callers, since each test class owns its own temporary folder and its own ServiceToolServices instance. I will also add a summary comment describing the site's shape, so readers of either test class can see why they assert three points or "Zone 3".

Some details have to survive the move. Open must keep the 10000 ms timeout assertion and still unsubscribe its handler; otherwise a second Open on the same services would trip an earlier handler's event. The save/reopen test calls Open several times on one instance, including a file containing just "not a site", which must still return false rather than hang. Write always writes "site.sif", so each caller needs its own folder. Both classes already create a random folder under the temp path, so that holds. The maintenance tests probably open the file from the UI thread after setting a null SynchronizationContext, and the blocking wait should still work there, but I want to check that the load-complete event does not need a message pump to fire.

In the services test class, the call sites become SiteFiles.Open(services, SiteFiles.Write(folder)) and SiteFiles.Open(services, saved). Its private helpers go away. The assertions themselves stay as they are: three points, Hall and Stairs on node 1, Zone 3's text, and Office in the saved file. The existing tests then pin down the extraction itself; if they pass unchanged, the fixture moved without altering its content.

The new maintenance tests will rely on that same contract. Once opened, the site yields three device rows grouped across two nodes, a single log row and a single history row. Opening must report Ok before any grid is inspected.